A value that is checked against the Long primitive type is wrongly rejected whenever it fits a 64-bit integer but not a 32-bit one. Values above the Int32 range that are stored in long columns are reported as unconvertible. The Long check should accept anything that converts to a 64-bit integer.

The type-check switch now handles PrimitiveTypes.Long by requiring _internalValue to be non-null and then calling CanConvertToInt. That helper tries Convert.ToInt32 inside a try/catch and returns false on any exception. So a value like 3,000,000,000 makes Convert.ToInt32 throw, and the value is called non-Long even though it is a perfectly good long. The cause is simply using the 32-bit probe for the 64-bit case.

I'll add a sibling helper, CanConvertToLong, shaped like CanConvertToInt but calling Convert.ToInt64, and point the Long case at it. I'd rather keep the helpers separate than widen CanConvertToInt, because the Int case still has to reject out-of-range values. The null guard stays in the Long case. Like the Int helper, the new one assigns the converted result to the `value` field, so I should check what reads `value` after a Long check. A test should confirm that a value just past Int32.MaxValue is accepted as Long, that a non-numeric string is rejected, and that Int checks still reject large values.